Visits can only be loaded one person at a time. A signed-in user has no way to see every visit of the people at the sites they work with. We want that full list available from the user's principal, so screens can show all relevant visits at once. The list should skip deleted visits.

Today the DAL Visit class has GetVisits(personID), which VisitList uses when it is built for a single Person. A principal has no equivalent. I am adding a GetVisits overload that takes a ValvivioPrincipal. It calls Populate(principal, False) to fill the shared table, then returns an empty result if the table has no columns. Next it reads the distinct visit IDs that PeopleByVisit links, through PersonSettingsBySite, to the principal's working sites. Finally it keeps the table rows that are not in the Deleted row state, are not flagged Deleted, and whose ID is in that set. I filter the already-populated shared table rather than building a separate result set, so the rows stay the same DataRow instances the rest of the DAL edits and saves.

VisitList gains a principal constructor and a LoadRows helper. Refresh has to guard _person against Nothing. The ValvivioPrincipal.Visits property is added to expose the list. visitIDs.Contains on a List is linear, so a HashSet may be worth it for large sites. Tests should check three things: visits at sites outside the principal's working sites are excluded, soft-deleted rows are excluded, and a visit with several attendees appears only once.